Tests build their own copies of the "UI Root (2D)" hierarchy, and each differs from what the program's start builds: some lack the Camera component or the UIRoot, and the login test puts NGUISize on a separate object. Tests should get the same UI root as a real run, so panels behave as they do in production.

Right now the UI root is built in three places. Program's start makes "UI Root (2D)" with Camera/Anchor under it, a Camera component on Camera, and NGUISize and UIRoot on the root. TestScene.UiRoot builds the same hierarchy but adds only NGUISize. PrefabsTests then adds UIRoot to it by hand. JobsLoginTests builds the hierarchy with GameObject.Find, puts NGUISize on its own "NGUISize" object, and marks the root DontDestroyOnLoad. Panels look up the UIRoot and the Camera's Camera, so any missing piece makes the tests diverge from a real run.

I'll move the program's construction into a public static method on Program that returns the root. Start, TestScene.UiRoot and the login test will all call it. I'll build the Camera from a local variable instead of going through GameObject.Find, so a stray "Camera" object elsewhere in the scene can't be picked up. Because the method returns the root, the login test can pass it straight to DontDestroyOnLoad. The hand-added UIRoot in PrefabsTests has to go, otherwise the root would get a second UIRoot. TestScene still clears UIManager's _panelDicts first. Tests should check that Camera/Anchor exists and that the UIRoot, NGUISize and Camera components are each present once.